The text box controls have no tests for how they react to typing. NSimpleTextBox's kinds filter keys, change casing and hide passwords. NMaskEditBox fits typed digits around its mask literals. The Attributes options turn a tilde into an apostrophe, uppercase the text and trim it when focus leaves. None of this is covered, so a change to the key handling could quietly let letters into integer fields or break masks. I want tests that type into the boxes the way a keyboard does and check the resulting text and properties, so this behaviour stays fixed.

The filtering in these boxes happens on key press, not when Text is set. A test that just assigns Text would pass whatever the handlers do. So I need to drive the real path: raise KeyPress, and if no handler marked it Handled, insert the character at the caret, the way the keyboard would. SendKeys would need a focused window and a message loop, which is fragile in a test runner. Calling Control's protected OnKeyPress through reflection runs the subclass overrides and any attached handlers without a form. I skip control characters so the helper never inserts backspace-like keys. The helper takes a TextBox. NMaskEditBox probably derives from TextBox and does its own masking, but I should check that before relying on it.

For the kinds, a theory keeps it compact. Integer should drop letters and the minus sign, so "12a-3" gives "123". GenericNumericText drops the dot, so "4.5" gives "45". AlphaNumeric has to keep apostrophes and hyphens, since names like O'Brien-2 must survive. Text should pass a tilde through. The non-digit cases matter because they show the filter only applies to the numeric kinds. Casing and password hiding are property effects of setting TextBoxType. I want to check Password_Text turns on UseSystemPasswordChar. Switching to RequiresCapitalization should turn it off and set upper casing, and Normal should put casing back to normal. That catches a stale property left over from a previous kind.

For the mask, "99999-9999" with "123x456789" typed should give "12345-6789". The stray x is rejected, and the hyphen literal is placed automatically rather than typed. That covers both rejection and literal insertion in one case.

For Attributes, I set TildeIsApostrophe, AutoTrim and ToUpper together and type "o~k ". Then I raise OnLeave, again by reflection, since trimming only runs when focus leaves. The text should end as "O'K", with the trailing space gone, and CharacterCasing should be Upper. This pins down that ToUpper works through the casing property and that the trailing space is gone once focus has left.